Several UI scripts carry redundant qualifiers such as fully qualified type names, `base.` on inherited calls and needless casts, which make them noisier than they need to be. The shop role window should refer to its string builder the short way, with no change in behaviour.

Panel_Shop_RoleWindow keeps a field `s` declared as a System.Text.StringBuilder. Later, when the centred item changes, it reassigns `s` to a fresh builder, appends CurrentCenterIDLast and CurrentCenterID, and then copies CurrentCenterID into CurrentCenterIDLast. Nothing is wrong at runtime. The full namespace is just clutter, and it is inconsistent with the cleanup I'm doing in other scripts, where I drop `base.` from GetComponent and InvokeRepeating and the UnityEngine prefix from Debug.Log.

I'll write plain StringBuilder in both places: the field declaration and the reassignment. The short name only resolves if the file imports System.Text. I still need to check the using directives at the top and add one if it is missing. I also need to confirm that no other type named StringBuilder in the project would make the name ambiguous. The check is simply that the file compiles and that `s` still ends up holding the last and current centre IDs in the same order. The behaviour is identical, so no new test is needed beyond the existing build.